The line-coloring logic that marks the source, sink and function entry points stores the current document's path in a variable called `x`. It is used in three long comparisons, and the name says nothing about what it holds, so those conditions are hard to read and review. Give the variable a name that says it holds the file name. Highlighting behavior must not change.

The method gets the document's file name through GetFileName(line) and stores it in `x`. It then compares the line number with the Line - 1 of SourceSinkEP.sourceEP, sinkEP and functionEP in turn. It also compares `x`, lowercased, with the lowercased FullName of each entry point's Parent.Parent. The first match picks the brush: Red for the source, DarkSeaGreen for the sink, BlueViolet for the function. Because every condition is already long, a one-letter name makes the reader scroll back to learn that `x` is a path. I rename it to `fileName`, which says what GetFileName returns.

This is a rename only. The null checks, the Line - 1 offsets, the case-insensitive compare through ToLower and the order of the branches all stay exactly as they are. I considered pulling the repeated test out into a helper or comparing with a case-insensitive string comparer. I leave those for now because they would mix a behavior-neutral cleanup with something that needs its own review. The variable is local, so nothing outside this method needs to change. Existing behavior already covers what a test should pin down: each of the three entry points gets its brush on the matching line of the matching file, and nothing is colored when the file or line differs.